Converting a Ver1.0 usaconv2 PNG back to a save (for example with /p) should give back the save with the PNG as its thumbnail, just as usaconv2 does. The image re-serialised for that thumbnail has to match exactly. Today, if a PNG has more than one run of IDAT chunks, later runs also carry the data of earlier ones, which corrupts the image. The comment on AppendChunks also describes the wrong chunk order.

When the chunk list is rebuilt, consecutive IDAT chunks are gathered into listIDATBufs and their total length into nIDATSize. When a non-IDAT chunk ends the run, one merged IDAT is built from those buffers, followed by the current chunk if its tag is enabled. The buffers and size are never cleared after that, so a second IDAT run would contain the first run's data plus its own. This matters now because Ver1.0 support strips the tagged section and re-serialises the PNG through GetPNGBuf to rebuild the thumbnail, and that output must be byte-exact. The smallest correct fix is to start a fresh list and set nIDATSize to 0 right after the merged chunk is added. Each run is then merged on its own, and chunk order and the rest of the rebuild stay as they are. I still need to check that flgOutPutIDAT is cleared at the same point, so the merged chunk is not emitted again for later chunks.

The AppendChunks comment is wrong. Pushing and then popping, with each chunk inserted before the last element, puts the given chunks in reverse order in front of IEND, so the first one given ends up just before it. The reader depends on this: it reads the table there and the data chunks backwards from it, with the USAConvStudioXML chunk at phChunks.Length - 2 - 1. So I correct the comment and leave the behaviour alone. Tests should check that a Ver1.0 /p conversion returns the original XML with the thumbnail's base64 put back, and that a PNG with two separate IDAT runs comes out with two independent merged chunks.